Card reads from the RF reader are sometimes dropped. If bytes arrive in chunks that don't add up to a whole number of frames, nothing is handled. Also, when no RF reader is connected, the window shows the error and closes but then keeps setting up. Card reads should be handled reliably, and closing should stop setup.

When no RF reader is connected, the code shows the error message and calls this.Close(), but execution falls through. It goes on to set up the callback host as if a reader existed. An early return right after Close stops that.

The bigger problem is the queue drain. prvConcurrentQueue is drained only when its count is non-zero and exactly divisible by 14. Even then, only one frame is dequeued per call. So if a stray byte or a split read leaves the count at, say, 15, the check fails until later bytes happen to bring the count to a multiple of 14, and reads pile up unprocessed. Likewise, 28 buffered bytes yield only one frame. Looping while at least 14 bytes are queued fixes both. Each pass takes 14 bytes, and any partial tail stays queued for the next arrival. I tie the inner copy count to 14 so it matches the loop condition. The buffer is still sized by FrameLength, so I need to check that FrameLength is at least 14.

A test should feed 15 bytes and then 13 more and expect two frames. It should also feed 28 bytes at once and expect two frames.